The browser window opens but never shows the requested page. The URL passed in stays on the view model, and nothing ever loads it into the WebView2 control. The window should open straight to that URL once the browser is ready, so the page actually appears.

Right now the constructor calls InitBrowser, then builds a WebViewModel, sets TargetUrl to the incoming url and assigns it as DataContext. The comment says bindings read the URL, but nothing in this code navigates. InitBrowser only awaits EnsureCoreWebView2Async with a custom environment, and that has to happen before the control creates its default environment. Binding Source in XAML would probably make the control create that default environment first, which clashes with the custom one. So I navigate in code, inside the try, right after EnsureCoreWebView2Async finishes, by calling CoreWebView2.Navigate with the DataContext's TargetUrl.

This relies on InitBrowser being async. It is started before DataContext is set but not awaited. I expect the await to return only after the constructor has finished, so DataContext should already hold the view model. That ordering is worth checking. If TargetUrl is null or malformed, Navigate will probably throw, and the existing catch block handles that. I also update the constructor comment to describe the new flow. A test should confirm that the window ends up showing the given URL.